The edge walls that get generated along the board's tile grid come out misplaced by a tile. The walls run along columns and the walls run along rows both have their collider centres sitting one tile short of the edge they are meant to guard. Particles and the player can slip through or catch on the wrong edge. Wall colliders should line up with the real tile boundary on both axes.

In EdgeFinder, each wall gets a BoxCollider2D 0.1 thick. For the vertical walls, the centre's x is half of startHereIs.x + colIs*ourTileSize + xOffSet. For the horizontal walls, the centre's y is built the same way from rowIs. Each wall is meant to sit on the far side of the tile at colIs or rowIs. colIs*ourTileSize is the near edge of that tile, so the wall lands one tile early. The fix is to use (colIs+1) and (rowIs+1) in those centre terms. That puts the wall on the boundary past the tile.

I am leaving the size expressions alone. They depend on widthIs and heightIs, which is the wall's length, not its position. I also keep the 0.5f*(start + end) form so the centre stays a midpoint, as it is now. Shifting xOffSet or yOffSet instead would also move walls built from other terms, so I prefer a local fix. The tile at the last column or row still needs a look, since the wall will now sit at the outer board edge. A test should check that a particle pressed against a wall stops at the tile boundary. The x centre of a column wall should equal half of (startHereIs.x + (colIs+1)*ourTileSize + xOffSet), and the row walls should work the same way in y.